The bridging-direction method's Result output always reports false, even when the requested forward or reverse direction change goes through. Callers cannot tell whether the change took effect. The output should report true once the change has been applied.

The method parses the direction argument case-insensitively into EVirtualItem.Direction; an unknown value throws. It then declares a local success as false and runs the forward or reverse branch. The reverse branch ends by calling ServerCreator.RemoveItems on the original bidirectional outputs. After that, the method writes success into outputarguments[0]. Nothing assigns success in between, so the existing comment is accurate: Result is always false.

The fix is to set success to true after the direction branches finish and before the output is written. Then every path that gets through without an exception reports true. A failure still surfaces as an exception, so there is no separate false path to keep. I also replace the stale comment.

Tests should check three things: a forward call yields true, a reverse call yields true, and an unparseable direction still throws rather than returning false.